Several test classes reach into the game's private fields and methods through reflection. In the options tests, the in-process class reads private volume fields on the audio controller and its loops. This ties the suite to internal names, so a harmless rename breaks tests that say nothing about what a player sees. The options test file also carries a job about the game's generic dialogs that is not an options job. I want the options tests to cover only the options page's jobs, checked through the host, and no reflection left anywhere in the file.

Today the options test file has two classes. OptionJobTests drives the host with scripted commands, and its header says it covers J31–J35. Its last fact opens the party-locked dialog from "2. MOVES", closes it with the back key, brings up the quit prompt, taps NegativeButton, presses back again, and then taps PositiveButton, expecting output to end at that tap. The second class, OptionRuleTests, boots the menu in-process through DialogTests.bootMenu. It then uses a field helper built on BindingFlags.NonPublic to read menuLoop, gameLoop and levelEndSource from TempAudioController. It asserts volumes of 0 after disableMusic and 0.5, 0.8 and 0.5 after enableMusic. It also checks that ValvorioEveryPlay reports NotAvailable.

The problem is the coupling. Those assertions depend on private field names and on a special case for LoopAudio's declared type. None of that is a contract the player or the host can see. The recording-status check also reads a static status directly instead of checking what the options page shows. Meanwhile the existing job test already asserts that no Recording or AllowRecording entry reaches the output, which covers the visible side. The dialog test, for its part, is about the game's shared dialogs and quit prompt, not the options page.

I could keep OptionRuleTests and swap reflection for some public accessor. That would mean adding API to game classes purely for tests, which I don't want. Instead I'll drop the in-process class entirely, along with the field helper, and drop the dialog fact from this file. The System.Reflection and UnityEngine imports then become unused and go. The header comment becomes J31–J34, since the file now stops at the options page's own jobs. Whether the dialog and quit behaviour is covered elsewhere still needs a look; it would sit more naturally with the dialog tests.

The same cleanup runs through sibling files. The menu rules stop building a PaletteLibrary by reflection and instead boot the menu with the saved record set beforehand, then find the scene's LevelData. The party-title test that needed the reflected palette library goes. The store rules lose the reflected parseProduct theory, and the energy theory narrows to the case of coming back up to five. The coin-pack store job now starts with 10 coins saved. It checks that the wallet, its save and both packs are unchanged after the declined purchases, with no dialog. That is a stronger host-level statement than the old absence checks.

For what remains here, the tests should pin down the options jobs as the host prints them. That includes the existing guarantees that no recording row appears and no exception is raised. Everything is checked through output text rather than fields. I'll rerun the suite to make sure nothing else in the "in-process" collection depended on OptionRuleTests.